The security layer is full of casts that do nothing. Examples are `(string[]) new string[0]` passed to `GetServicesForItems`, and casting the return of typed-DataSet finders such as `FindByC_OID` or `NewCAuditLog` to the type they already return. These casts add noise, trigger analyzer warnings, and make readers wonder whether a conversion is meant. They should go, and behaviour should not change at all.

In this file, the group-service code calls `SecurityDataFacade.GetServicesForItems` in three places. Each call passes `(string[]) new string[0]` as the item array, both for `ds` and `dsg` inside the transaction and again for `ds` in the later block that collects `deletedItems`. An expression of type `string[]` cast to `string[]` is an identity conversion, so the compiler emits nothing for it. Removing the cast leaves the same argument, the same overload resolution (the static type stays `string[]`) and the same runtime behaviour. The one thing I would worry about is an overload where a bare `new string[0]` would bind differently. Since the expression's type does not change, that cannot happen. I am not touching the surrounding logic, including the transaction comment that says the reads see the cleared item links.

The same cleanup applies in the other files. The generated typed rows there already come back as `DSSecurity.CUser`, `CGroup`, `CRole`, `CDomain` and `CAuditLog`, so the explicit casts on `FindByC_OID` and `NewCAuditLog` are redundant too. I am keeping to cast removal only. Null checks such as `oldGroup == null` stay exactly as they are. No new test is needed beyond a clean build and the existing tests passing, which confirms that no call site changed which method it binds to.